Two call tests repeat the same setup step by step before they get to what they actually check. Each books an appointment, opens the clinic, clicks "Démarrer", connects the owner as a peer with the front camera showing, waits for "Le client est connecté.", then clicks "Démarrer" again. This copy is easy to let drift, and it makes each test longer than it needs to be. The setup should live in one shared place, and each test should keep only its own steps.

The photo test and the video-library test begin the same way. Each calls Book(app), then Clinic(app), clicks "Démarrer", and builds a Peer in a using block with "480x640" and "True:True:True:True". Each then waits until the screen says "Le client est connecté." and clicks "Démarrer" once more. After that the photo test clicks "Prendre une photo" and the other clicks "Vidéothèque". Those final clicks are the only part that differs, yet they are folded into the same Do call as the second "Démarrer".

I'll write a static helper, Started(app, out id), that runs this whole sequence and returns the owner Peer. It returns the peer instead of disposing it, so each caller can still wrap it in its own using and keep control of its lifetime. The appointment id goes back through an out parameter, because the photo test needs it to build Data(id + "-0.png"). Each test then declares id first and calls Do with only its own click.

One edge case needs care. The Peer is created before the Until wait. If that wait throws, the peer is never handed back and never disposed. In the old code the wait ran inside the using, so the peer was always disposed. I'll accept this small difference in a test helper, but I should note it. The sequence of clicks and waits must stay the same: splitting the second "Démarrer" into its own Do call should not change its effect, though I'll check how Do handles several clicks. Running both tests afterward should show their assertions still pass.